When an online tree node is expanded or refreshed and the device supports ReadRandomAny, a failed batch read keeps being retried with no limit. If the device keeps failing, the UI thread hangs for good and the editor freezes. A failed batch should be given up instead, so the editor stays usable. Its entries should stay at "---" and be read again on the next click, the same way single reads already behave.

In both the mouse-down handler and the second batching loop, the `ReadRandomAny` path calls `OnLineEditor.GetRandomNames` with the accumulated `Cmis` and `Nodes`. On success both lists are cleared. On failure it only does `Thread.Sleep(ZONE_COL)` and leaves the lists as they are. The enclosing `while` condition (`Cmis.Count >= ZONE_COL || counter >= ...Count-1`) therefore stays true, and the same batch is sent again. Nothing caps the retries, so an unresponsive device spins this loop on the UI thread with no end.

A retry counter would be one option. But single reads already take the simpler route: on failure they drop the item and leave "---" for the user to click again. I'll do the same and clear `Cmis` and `Nodes` after the sleep in the else branch, which breaks the loop condition. The sleep stays. The batch's nodes keep their placeholder text because nothing writes to them. I'll also update the comments, since they now describe the old retry behaviour. The other tree-view handler has the identical pattern with `GenericWatbusCmiList` and `PullSubNodes`, so it needs the same fix in both spots. A test should stub `GetRandomNames` to always return false and check two things: the handler returns, and the affected nodes still show "---". It should also check that a later successful call fills them in.